When a computation grid is built, each mesh's north, south, east and west neighbour numbers are never filled in. They stay at "no neighbour" (-1), so any code that walks or counts a mesh's neighbours sees every mesh as isolated. The file output also has no defined numbering for neighbour positions. Separately, the code that counts not-calculated meshes refers to a member name for the extended-mode mesh class that does not match the one used elsewhere. The goal is a grid where every mesh knows its neighbours, with correct edge handling and consistent counts.

Both grid-building loops create each MeshRecord and set its extended-mode column and row indexes, then yield to the UI every 200 cells. None of them touch ConnectMeshNorth, ConnectMeshSouth, ConnectMeshWest or ConnectMeshEast. The MeshRecord constructor sets all four to -1, and its comment ties that value to "no connecting mesh" for Utils.GetSideCalcMeshCount. So as things stand, every record reports no neighbours, whatever its position in the grid.

MeshNumber is row-major and starts at 1, and x and y are the column and row counts. That means each neighbour's number follows from arithmetic: north is MeshNumber - x, south is MeshNumber + x, west is MeshNumber - 1 and east is MeshNumber + 1. Row 0 is the northern edge and column 0 the western edge. I'll put this in one small static helper that reads MeshRealXIndex and MeshRealYIndex and sets -1 at each grid boundary. I'll call it from both loops right after the row index is set. The alternative is a second pass after the grid is finished that looks up meshRecords[xi±1, yi±1]. That costs an extra traversal, and during the UI yields a re-entrant handler could still find records without neighbours. Filling the neighbours in as each record is built keeps every record complete. I do need to confirm that MeshRealXIndex and MeshRealYIndex are already assigned before the call in both loops; the helper depends on them.

There are a few edge cases. The four corners get two -1 values each. A grid only one column wide gets -1 for both west and east, and a grid one row high gets -1 for both north and south. The output file also needs fixed codes for neighbour positions, so I'll add an enum: none 0, east 1, south 2, west 3, north 4. In the counting routine, the comparison against IxravioMeshClass.UnCalcMesh should use UnCalculationMesh, the name that MeshRecord's constructor uses. The Obnodor using directive is probably no longer needed, but I'll confirm the build still resolves every type after removing it.

A test should build a small grid, for example 3 by 2, and check all four neighbour numbers for each cell. That includes -1 on every boundary side and the one-row and one-column cases. It should also check that GetSideCalcMeshCount gives non-zero results for interior meshes, and that the not-calculated count matches the number of records left at UnCalculationMesh.